The center-alignment constant in RawPrinterHelper is misspelled as IMPERSION_CENTRADO, while its sibling is IMPRESION_IZQUIERDA. The typo makes the printer command set inconsistent and harder to find. It should be spelled correctly, and every caller, including the reprint header, should still print centered.

RawPrinterHelper defines the ESC/POS alignment commands as string constants. The left-alignment one is spelled IMPRESION_IZQUIERDA, but the center one is IMPERSION_CENTRADO, with the letters transposed. PrintReimpresion sends that constant before switching to the bold double-height font and writing "REIMPRESION". The command value "\u001Ba\u0001" is fine. Only the identifier is wrong. I am renaming the constant to IMPRESION_CENTRADO and keeping the value exactly as it is, so what gets sent to the printer does not change.

I could leave an obsolete alias under the old name. That seems unnecessary for a public const inside the project, so I'll do a straight rename and update the callers. PrintReimpresion is one caller, and other printable classes probably use the centered constant as well, so I need to search the whole solution for IMPERSION_CENTRADO. The compiler will flag any reference I miss. No behavior changes, so a build with no leftover references is the main check. A test could assert that IMPRESION_CENTRADO still equals ESC 'a' 1.